Two problems with boxes. When a box drops its items, the neighbour cells they land on are badly ordered: some offsets repeat and some cells within two steps, such as the one directly to the right, are never used. Also, an ice box pushed into a pit can lose the cell's own ice state, so it is wrong when the box is gone. Both should behave correctly.

The drop offsets live in two parallel arrays, dropX and dropY, and the loop walks them by dropX.Length. dropX has 25 entries but dropY has 26, and reading them as pairs gives nonsense: (1,1) comes before (1,0), (-1,0) appears three times, and (1,0) never appears at all. The doc comment even says the lengths differ. I am rewriting dropY so each index pairs with dropX to cover all 25 cells of the 5×5 square exactly once: the centre, then the four orthogonal neighbours, the diagonals, the distance-two orthogonals, the knight offsets, and the far corners. dropX stays as it is. I am also updating the comment to say the arrays are pairs, since the length mismatch is gone.

In deckGo, the box reads tempIce from map.ice at its cell before writing its own ice there. When the box arrives by being pushed (nowMove is true), nextAreaCheck has already saved that cell's ice, so reading it again probably picks up a value that is no longer the cell's own. I record nowMove before clearing it and skip the read in that case. A test should sink an ice box in a floor that rises and falls, and check the cell's ice afterwards.